The nodal point-load dialog misbehaves in several ways. When it is reopened, the rows for the nodes that already carry a load are not reselected, so the user cannot see where the previous load was applied. Clicking Apply with an empty or non-numeric force value throws an error. The node list flickers and colours wrongly because the whole list switches colour row by row. After Select All, deselecting one node wipes out the entire selection. The dialog should reselect loaded nodes by their position and reject bad force text quietly, leaving existing loads untouched. Rows should paint in their own colours, and deselecting one node should keep the others selected.

Reopening the dialog restores the forces and load group from the first stored load. It then walks nodalListBox and reselects a row when checkForEquality matches. Today the check compares the row's first cell, which is the X coordinate text, against each stored load's Node value. A coordinate and a node identifier almost never produce the same text, so previously loaded nodes are very unlikely to come back selected. I want the comparison to use the same thing on both sides. The row gives its X, Y and Z texts joined with ";". The stored load gives XPos, YPos and ZPos joined the same way. ApplyButtonClicked fills those positions by parsing the list cell text, so the text they produce should usually match the cell. That probably holds only while the culture and number formatting stay the same between writing and reading. I still need to look at how the cells are filled to be sure.

ApplyButtonClicked first replaces pointLoads with a new dictionary. After that it calls double.Parse on fxBox, fyBox and fzBox inside the loop, so an empty or non-numeric box throws, and it does so after the old loads are already gone. I will parse all three values up front with double.TryParse. If any of them fails, I return before touching pointLoads, so the dialog stays open and the earlier loads survive. The loop then divides the parsed values by divide. TryParse still uses the current culture, just as Parse did, so the decimal-separator behaviour does not change. With nothing selected, Apply still stores an empty dictionary. The restore code already guards on pointLoads.Count > 0, so reopening after that does not index an empty array.

The owner-draw handlers set nodalListBox.BackColor and ForeColor on the whole control for every item and subitem. They then call DrawBackground and DrawText. As a result, whichever row is drawn last decides the colour of the entire list, and changing control colours inside a paint handler probably invalidates the control again. The fix is to paint only e.Bounds: fill with a blue or white brush and draw the text with TextRenderer in white or black. DrawItem uses e.Item, and DrawSubItem uses e.SubItem, so each column gets its own text. I am keeping the existing selectAll.Checked = false on unselected rows.

That uncheck is what breaks the selection. Unchecking fires SelectAllCheckedChanged, which clears every row's selection. So after Select All, deselecting one node causes that row to be redrawn unselected. The redraw unchecks the box, and the handler then deselects everything else. I could stop the draw handlers from touching the checkbox. But the box is meant to stay checked only while every row is selected, so the handlers should keep unchecking it. Instead, the uncheck branch will clear the selection only when SelectedItems.Count equals Items.Count. A deliberate uncheck after Select All still clears everything, while an uncheck caused by a redraw keeps the partial selection. An empty list passes the equality trivially and the loop does nothing.

The sibling load dialogs share the same patterns: whole-list colouring in their draw handlers, and double.Parse inside Apply. The distributed-load dialog also calls SelectedItem.ToString on a DropDown combo box, where SelectedItem can be null. These dialogs need the same treatment so the behaviour stays consistent, and their select-all handlers probably need the same look.

Tests should pin down several behaviours. Reopening with stored loads reselects exactly the rows whose X;Y;Z text matches. Apply with "abc" or an empty Fx leaves pointLoads unchanged and does not throw. Divide still splits the forces evenly. After Select All, deselecting one row leaves the other rows selected. Drawing a row leaves nodalListBox.BackColor unchanged.